The TCP connection in FiscalNetMd leaks sockets. Each call to Open, and every failed connection attempt, throws away the old client without closing it. Repeated reconnects and retries then pile up open handles. Old clients should be released when they are replaced.

Right now Open assigns a fresh TcpClient to tcpClient unconditionally. Whatever client was there before is just dropped. If it was connected, its socket stays open until the garbage collector finalizes it. The catch block further down, where a connection attempt fails, does the same. Its comment explains that the client is replaced so Connected stays false and later calls retry Open. Again the failed client is never closed. Under a retry loop this leaks sockets, and possibly a half-open connection on the device side.

The fix is to call Close on the existing client before each replacement. In Open I use the null-conditional form, because tcpClient may not be set yet on the first call. In the catch block the field was assigned at the start of Open, so a plain Close is fine there. I update the comment to say the client is closed and replaced.

I considered disposing the client and nulling it out instead. That would break the expectation that tcpClient always exists and reports Connected as false, which other members probably rely on. So I keep the replacement.

A test should open twice and check that the first client is closed. It should also force a connect failure and check that the failed client is closed and a new unconnected one is in place.